The Erfassung export that writes the L19 and E29 XML files builds its output path with a hard-coded Windows backslash. On a non-Windows client the file therefore lands in the wrong place, or under a name that contains a backslash. The export should put these files correctly inside the send directory on every platform the client runs on.

At present `Datentraeger` builds the L19 filename as `_sendPath + "\\TorvozaErf_L19_" + dxlx.Id + ".xml"`, and the E29 filename the same way with `dxly.Id`. The `StreamWriter` then writes UTF-8 without a BOM. On Linux or macOS the backslash is not a separator, so the file probably ends up beside the send folder with a strange name instead of inside it. I mean to swap the literal for `Common.DirSeparator`, the project's shared separator, and leave the file-name pattern and encoding unchanged. I'm not switching to `Path.Combine` here, because using the shared constant keeps these sites consistent with the project's other path handling. I still need to confirm how `Common.DirSeparator` is defined.

I am also making the class `partial`. That lets platform-specific or additional logic sit in a separate file without touching this large one. Other `"\\"` concatenations in this class probably need the same fix, so I'll search for them. If `_sendPath` already ends with a separator, the result has a doubled one, which most file systems accept, the same as before. A test should set a temporary send path and check that both files are created inside that directory with the expected names.